Starting a new dungeon currently runs the whole card setup inside the shared start routine: the particle deal, dealer tampering, card landing, reward deck, challenge card, map build, default equipment and the starting-deck transform restore. The animated deal path repeats those same steps, so the sequence exists twice. The map is also not made ready for a fresh dungeon before the deal. The shared start should only prepare the map (renewing its player counter) and register the dungeon's first level from its next map layout, leaving the deal to the animated path.

Right now StartNewDungeonCommon does everything a new dungeon needs in one long coroutine. It saves the starting deck's local transform. It plays the rule-change voice and swaps the music. It respawns the card particles and tweens the orbit properties, then gathers every builder mode's cards plus the challenge card and starts a batch deal. It clears the leftover builder cards and waits for the deal, then hides the deck builder and runs the dealer tamper. After that it lands the particles into type decks, fills the reward deck when the dungeon uses one, sorts, shows and deals the challenge card, builds the next map layout, equips defaults, shows the player hand and restores the transform. The summary on AnimatedDealDungeon says it repeats those same steps in the same order. So the deal logic is duplicated.

The shared routine should be the part every start path truly shares. That is not the deal. It is getting the map into a clean state for a new dungeon and giving the dungeon its first level. Nothing in the current common routine resets the map, so the map's player counter is probably left over from a previous run. The deal path then builds a layout without the level having been registered first.

I will cut StartNewDungeonCommon down to three things. It calls Map.Instance.Reset(). It takes the dungeon from Challenge.Instance. It calls dungeon.AddNewDungeonLevel(dungeon.GetNextMapLayout()). The full deal description moves to the summary on AnimatedDealDungeon, which already carries its own copy of those steps. I keep the method as an IEnumerator ending in yield break, not a plain method, so every caller that starts it as a coroutine or yields on it keeps working unchanged. The order matters: the reset comes before the level is added, so the new level does not get wiped. Fetching the dungeon after the reset is harmless either way.

Before settling this, I need to check a few things elsewhere. Map.Reset, Dungeon.AddNewDungeonLevel and Dungeon.GetNextMapLayout must exist with these signatures. I also need to look at whether Map.CreateNextMapLayout, which the animated path still calls, adds a dungeon level or advances the layout itself. If it does, the first level could be added twice or the layout could be skipped. I should also confirm that each start path runs StartNewDungeonCommon before the deal, since the new summary says the deal that follows builds and fills the map. Any path that relied on the common routine to do the deal has to be pointed at AnimatedDealDungeon instead, or it will start a dungeon with no cards. Fields such as m_orbitProperties, m_deckChangesSoundSet, MapMusic and helpers like CardParticlesToDecks, FillRewardDeck and SortDecks are probably still used by the animated path. I will check that none of them become unused.

There are edge cases around reuse. Starting a second dungeon in the same session must not carry over the previous player counter or levels. A dungeon with UseRewardDeck set still needs the reward deck filled after the cards land, which now happens only in the animated path. The starting deck's parent and local pose still have to be restored exactly once, with the parent set before the local values.

A test should pin down the following for each start path. After starting a new dungeon, the map has been reset and the dungeon has exactly one new level. That level's layout is the one GetNextMapLayout returns. The deal runs exactly once, with every builder card plus the challenge card. The starting deck transform ends where it began. A second consecutive start should show a renewed player counter and no leftover levels.